Several settings windows (cookie consent, messages, upload help) each read a domain's file the same way, with their own copy of the config path. Loading a domain by name should happen in one shared place so the windows cannot drift apart.

Today frmCookieConsentMsg, frmMessages and frmUploadHelp each carry a public CONFIG_PATH of "C:\\Rumpus" and a private loadDomain helper. That helper reads CONFIG_PATH\Config\<name>.domain, wraps the text in a rumpusxml root, escapes bare ampersands and hands the result to VD_LoadDomainFromBuffer. The logic is copied three times, and two of the comments point to frmBasketOptions as the model. I want one VirtualDomains method that takes a domain name and does exactly these steps, using the class's own CONFIG_PATH. I should check that this path has the same value the forms used.

Each form then calls VD_LoadDomain with domainName, Tag.ToString() or "Default", and drops its CONFIG_PATH field and System.IO import. Any caller that set a form's CONFIG_PATH needs a look. The save handlers still reread the file so that unshown settings keep their stored values. A test should pin down that a file containing a bare "&" loads the same as before.